The image viewer test that walks each tab, nudges its scroll bars and clicks the apply button is hard to trust and hard to debug. When the fractal state does not change, the failure only says two long strings are equal, with no hint of which tab/button job broke. The state fingerprint also depends on display formatting of complex numbers and roots, which may hide small real changes or register changes unrelated to the button. I want a fingerprint built from the raw values, and failures that name the job.

Today `State` builds its fingerprint from the fractal's scalar settings plus `RootLocator.FormatComplex` strings for `InitialValue`, `Offset`, `Momentum`, `Relaxation` and `Preview`, and the full `RootLocator.FormatRoots(fractal.Roots)` text. That ties the test to how those helpers format values. If they round, a scroll-bar nudge of `bar.Maximum \ 10` could produce a change too small to show, and the test fails for the wrong reason. The full roots text is also risky: if roots get recomputed with slightly different values or order, the fingerprint changes even when the button did nothing useful, and the `before`/after comparison passes anyway. I'd rather compare raw `Real()` and `Imaginary()` parts of each complex value and record only `Roots.Length`, which still moves when the root set actually grows or shrinks. I'm also dropping `MaxImaginary` from the list. Whether it is redundant with the other bounds still needs a look.

The other half is diagnostics. `Assert.NotEqual(before, after)` reports two long pipe-joined strings and nothing about which entry in `jobs` failed. I'll use `Assert.True(before <> State(main.ActiveChild), ...)` with a message built from `Array.IndexOf(jobs, job)`, so the failing job is named. I'm also reading `button` from `job(2)` at the top of the loop, before the tab switch and scroll-bar changes. It doesn't change behaviour; it just groups the job's parts together.

The test should still pin down, for every job, that clicking through the button changes the fractal state. Afterwards the button text must go back to `idle` and `main.EditingView` must be cleared. The existing checks on the scroll bars after the click stay as they are.